The auth infrastructure code carries small style inconsistencies: a boolean compared against `true` in the default-workspace lookup, and an `if(` missing its space. We want it cleaned up to match the rest of the codebase, so it reads consistently, with no change in behaviour.

Today the default workspace id is found by calling `Single` on `orgResponse.Workspaces`, filtering on `w.Default==true`. The comment above it states the intent: `Single` throws when no workspace, or more than one, is marked default, so a bad server state fails there. `GetDefaultOrg` fetches the org once through `_userServicesClient.GetSystemLinkOrgAsync` and caches it in `_defaultOrg`, guarded by an `if(` with no space. Neither form is wrong; both are just noise next to the surrounding style.

I will filter on `w.Default` directly and put the space after `if`. The one thing to verify is that `Default` is a plain `bool`. If it were `bool?`, dropping the comparison would not compile, and I would need to keep `== true`. The same tidy-up pass touches the sibling files: `using` directives instead of fully qualified names, a `??` chain, and clearer variable and method names. Existing tests should still pin down two things: `Single` throws on zero or multiple defaults, and the org is fetched only once.